Unregistering a task provider shifts the list positions of every provider registered after it. Their ids then point at the wrong provider or run past the end of the list. Ids handed out by RegisterTaskProvider should stay valid after other providers are unregistered. Refreshing an unregistered id should do nothing instead of failing.

RegisterTaskProvider returns the provider's position in _taskProviders as its id, and UnregisterTaskProvider calls RemoveAt on that position. The doc comment already admits the problem: removal shifts everyone after it down by one. Any caller holding a later id then refreshes the wrong provider or indexes past the end. The simplest fix that keeps ids as list positions is to overwrite the slot with null instead of removing it. Then no other position moves. I'd rather do that than switch to a dictionary or a separate id counter, because the registration scheme stays as it is.

The cost is that slots can now be null. RefreshTasks has to handle that: it still clears listTaskItems, then returns early if GetTaskProviderById gives null. I should check that GetTaskProviderById only indexes the list, and whether anything else iterates _taskProviders and would now hit nulls. Slots are never reused, so the list only grows, which is acceptable. Unregistering the same id twice is harmless. A test should register three providers, unregister the middle one, and confirm that refreshing the third id shows the third provider's items. It should also confirm that refreshing the removed id leaves the list empty without throwing.